Duplicating a sample ignores the sample budget: a copy is always added, even when too little room is left for it, and the used-sample count shown is not refreshed afterwards. Also, a sample whose wave index equals the region count slips past the check, although no region has that index. Both should be refused.

The duplicate handler takes the selected WaveSample from memeList, clones it so the copy is edited separately, and appends it without asking whether room remains. A copy uses its Priority just as a new sample does, so it has to pass the same budget check. I refuse the copy when maxSamples - CountUsedSamples() is less than v.Priority, and I show StringTable.GetString72(), which is probably the same message the add paths use when the budget is full. After a successful copy I refresh the count by invoking UpdateSampleCount through a MethodInvoker, which is probably how the other paths do it. The separate region check compares WaveIndex against regionList.Items.Count with >. Indices start at zero, so an index equal to the count is also out of range, and the comparison must be >=.

The test should leave room for exactly a sample and one duplicate. It should check that the first duplicate is added and the count label is updated, then that a second duplicate and two further adds are each refused with the same message, leaving two samples in the list.